TubingSystem_JP no longer lines up with the OperationModeKeys enum after its normal-mode member was renamed, so the reference to the old name breaks the build. The code needs to use the enum's current name so branch gas-pipe sizing works as before.

The branch-sizing routine in TubingSystem_JP checks twice whether `Me.OperationMode` equals `OperationModeKeys.Normal`. The first check is for the tube in `br.InItems(0)`. The second is inside the loop over each `Tube` in `br.OutItems`. In normal mode it skips tubes whose `Master` is Nothing. Otherwise it keeps the largest `Master.GasPipeSize` in `maxGasPipeSize`, along with that tube's `SizeUpped` in `sizeUp`. The enum now probably names that member `通常`, in the same way other enums such as `TextDisplayModes` are being renamed (`FixedNumber` becomes `Code`). So `Normal` no longer resolves.

I could add a `Normal` alias to the enum. That would leave two names for one mode and undo the point of the rename. Instead I will reference `通常` at both comparisons and leave the sizing logic untouched. Other references to `OperationModeKeys.Normal` across the project still need a search. A test should pin down two things in normal mode. First, a branch whose in and out tubes have different gas pipe sizes yields the largest size and that tube's size-up flag. Second, tubes without a master are ignored.